The task scheduler helper in Onboard.UI.Scheduler is hard to read because of leftover naming and redundant steps. The folder used by both the single-task delete and the prefix delete is called "folderToDelete", even though nothing deletes that folder; it only holds the tasks. The folder-setup routine uses throwaway names such as "existingFolders2" and "found2", an extra "root" alias, an unneeded cast of an already-typed loop item, and a temporary for the weekday. Please tidy these names and drop the redundancy so the code says what it does. Scheduling, deletion and folder creation must behave exactly as they do now.

The scheduler helper connects to the Task Scheduler COM service and works inside the folder "\MeldaRix\MeldaRix Migration Tool". The single-task delete and the prefix delete both fetch that folder into a variable named folderToDelete. That name is misleading: the folder is never deleted. It is only the container passed to DeleteTask or listed with GetTasks(0). A reader could easily think the whole folder is being removed. I'll rename it appTaskFolder in both methods so it reads as the application's task folder.

In the prefix loop, the foreach already declares item as IRegisteredTask, so the extra "item as IRegisteredTask" cast does nothing. Reading item.Name directly behaves the same. The StartsWith check and its comment about a case-sensitive ordinal match stay as they are. I'm only touching how the name is read.

The folder-creation routine fetches "\" into root and then immediately copies it to current. root is not used again in that stretch, so I'll assign GetFolder("\\") straight to current. I should check the rest of the method for any later use of root before dropping it. The second lookup, for the "MeldaRix Migration Tool" subfolder, reuses the pattern of the first with the names existingFolders2 and found2. Renaming them existingSubfolders and toolFolderFound makes the two levels distinguishable. Both levels keep the same flow: search by exact Equals on Name, break on the first hit, and call CreateFolder with Type.Missing if nothing is found.

In the trigger setup, dayindays is only the integer value of the DayOfWeek, used once in Math.Pow. Inlining "(int)day" keeps the value and the Int16 cast the same. The comment about Sunday being bit 1 and Saturday bit 64 still applies. I considered replacing Math.Pow with a shift, but that changes the expression rather than just its naming, so I'll leave it.

Every change here is a local rename or inlining, so nothing outside these methods should need updating. Still, I'll search the project for any other reference to the old names in case something refers to them. A test only needs to confirm behaviour is unchanged. Creating the folders when they are missing, and reusing them when present, should give the same two-level folder path. A weekly trigger for each DayOfWeek should get DaysOfWeek of 2 raised to that day's number. Deleting by full name, and by a case-sensitive prefix, should still remove only the matching tasks.